Encryption is done in many places by calling the encryption utility directly, so values such as the SFTP host sent for the Galvetro export are not guaranteed to match the application's shared encryption. Every encrypted value should go through one application-level routine, so client and server agree.

Right now this code attaches OnSftpExportGalvetroCompleted first. It then calls SFTPFORCOmmonExportGalvetroAsync with the host encrypted by EncryptionUtility.Encrypt, and writes the log entry right after the call. The same direct use of EncryptionUtility appears at other sites: the login password, the stored connection strings, the other SFTP upload and download calls, and the report helper. The login screen is also starting to carry DataString onto the user object and to set GlobalSettings.AppData. That suggests the shared App.Encrypt probably relies on session state that the bare utility does not see. I could pass that state into the utility at every call, but that spreads the same logic across many sites. Routing everything through App.Encrypt keeps it in one place.

I am only changing the call here. The handler order and the log line stay as they are. Two things still need a look. First, whether this path can run before login has filled in the data App.Encrypt may need. Second, how App.Encrypt handles a null host, because the report helper guards against null and this site does not. A test should check that the host this site sends matches what App.Encrypt gives for the same input. It should also check that the log is still written after the request is issued.